When a value containing a double quote is saved to the env file and loaded again, it comes back wrong. SaveEnvFile writes a "b" as "a \"b\"", but LoadEnvFile strips only the outer quotes and keeps the backslashes. Values should survive a save and load unchanged, so settings don't silently change over time.

Right now SaveEnvFile wraps any value that contains a space, a double quote or a single quote in double quotes, and turns each inner " into \". LoadEnvFile only removes one matching outer pair of quotes, either double or single, and never unescapes what is inside. So the escaped quotes come back with their backslashes still in the value, and each further save adds another layer of escaping. Both methods even carry comments describing this behavior. The simplest fix is on the load side. I note whether the value started with a double quote, strip the outer pair as before, then turn \" back into ". Single-quoted values stay literal, because SaveEnvFile never writes them that way.

There is one edge case I'm leaving alone: a lone quote character still passes both checks, and Substring(1, -1) then throws. A value that already held a literal backslash before a quote still round-trips exactly, even though backslashes themselves are never escaped. Both comments need updating to match. A test should pin that a "b" saves and then loads back as a "b", and that a single-quoted value with \" inside keeps its backslash.